The order entry form has three robustness problems. When the current receipt record is updated, a database error leaves the connection open and the command undisposed. When the user cancels the dialog for adding a new global-value article, the article is still appended to the article list even though it was not added to the order. Entering a non-numeric quantity crashes the form. Cancelling should leave the list untouched, a bad quantity should simply be ignored, and connections should always be released.

In the receipt update, `fb` gets its parameters (`@tip_doc`, `@id` and the others), then `Functions.OpenConnection`, `ExecuteNonQuery` and `Functions.CloseConnection` run one after the other. If `ExecuteNonQuery` throws, the close never happens and the command is never disposed. I'll put open and execute in a try, and close the connection and dispose `fb` in a finally. I'm using try/finally instead of a `using` block because the connection is managed through the `Functions` helpers, and I want `CloseConnection` called explicitly. The exception itself still propagates, so callers see the same failure as before.

In the global-value article handler, `AdaugaArticolLaComanda` runs only when `dr == DialogResult.OK`. The `dtArticoleGlobalValoric.Rows.Add` call, however, sits outside that if, so a cancelled dialog still adds a row. Moving the row add inside the OK branch fixes this. Clearing `multiColumnComboboxEx_ArticoleGlobalValoric.Text` stays outside the branch, so the combo box is cleared in both cases.

For the quantity, `decimal.Parse(txt_Cantitate.Text)` throws on empty or malformed input. I'll switch to `TryParse` and return early on failure, before the price and VAT values are parsed. I'm not adding a message to the user, only stopping the crash. The later `decimal.Parse` and `int.Parse` calls on the row values for `pret`, `pret_tva` and `tva` remain as they are; those come from data, not user typing, and probably need a separate look.

Tests should check three things. A cancelled dialog leaves the table's row count unchanged. Non-numeric or empty quantity text produces no article and no exception. A failing update still closes the connection.